The settings class exposes the background/global option as BGGS, while the settings form's checkbox is GBGS. The constructor also uses cryptic local names (p, c). The property should be named GBGS to match the UI and its documentation, and the constructor names made readable, with no change in behavior.

ConfigManager reads the config file's bytes, decodes them, and splits the text on commas into Setting. The doc comment fixes five entries by position, and the last one is exposed as a bool property called BGGS. The form binds that property to a checkbox named GBGS, in both the load code and GBGS_CheckedChanged. So the same setting has two spellings, and anyone searching for one misses the other. I'm renaming the property to GBGS rather than renaming the checkbox. The control name is probably referenced in the designer code, and renaming it there is more invasive. I'll also update the summary comment so it matches.

The property keeps its index, so the file format and existing configs are unaffected. The constructor parameter p becomes path and the buffer c becomes data, which is purely cosmetic. Every caller of BGGS has to move to GBGS, and the form's two uses are the ones I know about. The rest of the project still needs a search for BGGS. A test should save GBGS true and false and read it back, and confirm the other four settings are unchanged.